The car engine code has accumulated small bits of noise that make it harder to read and review. In the reset routine, angular velocity is zeroed twice. One drag statement ends with a doubled semicolon. The same-sign helper uses a roundabout ternary that returns false or true. None of this changes behaviour, but it clutters the physics code and invites doubt about intent. Tidy these up so the code reads plainly while behaving exactly as before.

The reset routine assigns Vector3.zero to rbody.angularVelocity on two consecutive lines. The second assignment is redundant. I drop one and keep the velocity zeroing, the resetTimer reset and the currentEnginePower reset as they are. In the handbrake drag branch, the tempDrag.z assignment ends with ";;". That is an empty statement, harmless to the compiler but it looks like a typo, so I trim it to a single semicolon. HaveTheSameSign currently returns false when the signs differ and true otherwise. That is just the equality of Mathf.Sign(first) and Mathf.Sign(second), so I return that comparison directly.

The existing comment still holds. Mathf.Sign(0) returns 1, so zero keeps counting as positive, and the results for zero, negative and mixed inputs stay the same. I considered going further, for example with a multiplication-based sign check, but that would change how zeros are handled, so plain equality is the right choice. None of these edits should change runtime behaviour. A quick check that HaveTheSameSign(0, 1) is true and HaveTheSameSign(0, -1) is false should confirm the refactor, and a reset should still leave the car at rest.